The map background style preference dialog and its adapter still use "icon style" names, probably left over from the icon style dialog. This is misleading when reading or maintaining the code. The naming should reflect that these pick a map GIF background style. Behaviour must not change.

MapbackgroundStylePrefCompat saves a MapGIFBackgroundStyle. It gets the value from adapter.GetSelectedIconStyle() and writes its integer value to the "mapstyle_key" preference. Its newInstance factory builds the fragment in a local named iconStylePreferenceDialogFragment. The names probably came over from the icon style preference code. A reader could wrongly think this dialog touches icon settings. I will rename the adapter method to GetSelectedMapStyle, since its return type is already PreferenceUtils.MapGIFBackgroundStyle. I will also rename the local to mapStylePreferenceDialogFragment.

This is a pure rename. The stored value and "mapstyle_key" stay exactly as they are. Saved preferences still depend on enum ordering, as the existing comment warns, and I am not changing that. Renaming the adapter method means every other caller must be updated in the same change, so I still need to search the project for GetSelectedIconStyle. A build is the main check. Any existing test of the adapter's out-of-range fallback to DEFAULT should keep passing under the new name.